The enum that names which panel the ten-foot player window is showing (file list, player, track options, global config, or none at startup) is called VLanPanel. The name does not say what it is for, so anyone reading the form's panel switching, key routing or layout code has to work out its meaning. I'd like it renamed to something that plainly says it is the window's current panel, across the form and anywhere else that uses it. Panel switching, key handling and layout must behave exactly as they do now.

Today the form tracks what it shows with two fields, previousPanel and currentPanel, both typed VLanPanel. ShowPanel takes a VLanPanel. It shows and focuses the requested control, then hides whatever the current panel was and records it as previousPanel. The key handler routes remote keys by currentPanel, and the resize path picks a layout for each panel. Every case label and every call site, such as StopTrack, StartDvdTrack, fileListBox_GlobalConfigRequest and fileListBox_ConfigureTrack, spells out VLanPanel.Something.

The problem is only the name. "VLan" tells a reader nothing about a window showing one of several panels, and the odd prefix is unclear. The members themselves (None, FileList, Player, Options, GlobalConfig) read well. The fix is to give the type a descriptive name, WindowPanel, and leave the members alone.

I'm defining WindowPanel in its own small file in the same CmPlayerTenFoot namespace, with a summary comment. I could keep VLanPanel and add an alias, or leave the old type beside the new one. Either would keep two names for one idea, which is the confusion I'm trying to remove. A straight rename across the codebase is cleaner, and the compiler will flag every reference I miss.

The numeric values are the one thing I must not change by accident. In the new enum, Options is pinned to 4, so GlobalConfig comes out as 5, and I say that in the comment. Before I delete the old declaration, I still need to check that this matches VLanPanel's current values. If anything stores, logs or compares these values as integers, a silent shift would change behaviour. Probably nothing does, but the values should carry over unchanged anyway. None stays the first member, so it remains the default value of both fields at startup. That matters because the hide switch in ShowPanel deliberately falls through from None into the Player case and hides the renderer, which at startup is already hidden and so has no effect.

Besides this form, every other reference to VLanPanel has to move to WindowPanel, and the old declaration has to go. I'll rely on a full build to find them. dialog_Closed probably returns to previousPanel through ShowPanel, so it needs a look too. Ordering in ShowPanel stays as it is. The Player case still tests currentPanel against Options before currentPanel is updated, so PrepareToExitConfig still runs only when leaving the options dialog. In the early-return path in the directory-loading code, the FileList panel is shown before playback starts, and that path still skips the final ShowPanel(FileList) that would stop playback.

There is no new behaviour to test, so tests should pin down that nothing moved. They should check that WindowPanel's underlying values are what the old enum had, with Options at 4 and GlobalConfig at 5. They should also check the transitions: showing Player from Options calls PrepareToExitConfig, and showing Player from FileList does not. Showing FileList always stops the player. After a switch, previousPanel holds the panel that was left, and the first ShowPanel at startup treats None as the panel being left without error.